Certificate installation breaks when the certificate file sits in a subfolder under the certificate base path. The file is found and uploaded, but registration on the device is given the relative path instead of the bare file name the device knows it by, so it fails. Separately, the routines that clear the temporary certificate store can loop forever when an entry cannot be deleted or cannot be parsed from the page, which hangs the whole run. Registration should use the plain file name, and the cleanup should stop when it makes no progress.

Right now `certFile` is a path relative to `Globals.CertificateBasePath()`. It is combined into `fullCertPath` for the existence check and the upload, and then passed unchanged to every registration routine. That covers `RegisterCACertADV`, `RegisterCACertLBP253` and `RegisterCACertLBP` for CA certificates, and `RegisterPKCS12CertADV`, `RegisterCertLBP253` and `RegisterCertLBP` for PKCS#12 certificates. The device probably knows an uploaded file only by its bare name. When `certFile` includes a folder, whatever the registration routines look for or submit will not match the entry the device shows, and registration fails even though the upload worked.

The fix is to pass only the file-name part of `certFile` at all six call sites and keep using the full path for the check and the upload. I'd rather strip the name at the call sites than change what `certFile` means. Changing it would break the `Path.Combine` that builds `fullCertPath`, and the registration routines may be used from elsewhere with names that are already short. The helper that shortens the name probably needs to live in a shared place, so other files likely change with it. It must cope with a name that has no folder, and ideally with either separator. I'll also update the comment at the top so it no longer says registration uses `certFile` as given.

The second problem is in the temp-store cleanup loops. Each one finds `draw_radio("` in the page HTML, takes the text up to the closing quote as `myCert`, and submits a delete. It then rereads the page and looks again. The only exit is when no `draw_radio("` entry remains. If the device refuses a delete, the same entry comes back on every pass and the loop never ends. In the first two loops there is a second way to hang. When the closing quote is not found after `iPos`, so `iPos2` is not greater than `iPos`, nothing is deleted. The page is reread, the same position is found again, and the loop repeats forever.

I'll keep the last name handled, in `lastCert`, and break when the next pass produces the same name. That means one delete attempt did not remove the entry. For the two `draw_radio` loops I'll also add an `else` branch that breaks when no end marker is found. The `camanage.cgi` and `keymanage.cgi` loops, which delete through `GO_CA_INSTKEYDEL` and `GO_KEY_INSTKEYDEL`, get the same `lastCert` check. An attempt counter or a timeout would also end the loop, but the limit would be arbitrary and could cut off a store that is just large. Comparing with the previous name stops exactly when a delete made no progress, and it adds no extra work.

The edge case I need to think about is two different entries that share a name and appear back to back. I don't expect that, because the store seems to be keyed by file name, which is why deletion goes by name. If it did happen, the loop would stop early and leave an entry behind, which is better than hanging. After a break the code carries on as before, so any later step that expects an empty store still needs a look to confirm it copes with a leftover entry.

Tests should check three things. A `certFile` in a subfolder should reach each registration routine as the bare name, and a name with no folder should pass through unchanged. A fake page that keeps showing the same entry after a delete should make each cleanup loop stop after a single attempt. A `draw_radio("` entry with no closing quote should end the loop instead of spinning.